Submissions to VZP should be able to go through the alternative portal when `UseAlternativePortal` is set. Its answer is a signed message that has to be verified and stored exactly as received. Today the only path is a request that returns the answer already wrapped as a `PortalZpResponse`, so the raw bytes are not available.

Right now `SendRequestAndGetResponse` validates the url and request, writes the envelope, reports progress through `ProgressMessage`, reads the reply with `Read(webRequest)`, and wraps that reply in `PortalZpResponse` using `request.Encoding`. The whole transport is tied to that one response type. A client for the alternative portal probably needs the reply exactly as it arrived. It has to check the signature against the portal's certificate and put the answer into the book record, and decoding and wrapping first would get in the way of that.

Copying the web-request code into a second client would duplicate the argument checks, the progress event and the `WebException` handling. Instead I am moving the transport into a protected `SendRequest` that returns the `byte[]`. `SendRequestAndGetResponse` then becomes a thin wrapper, so current callers behave the same. Error handling stays inside the transport. The subclass or the alternative-portal client still needs a look. A test should drive a VZP submission with `UseAlternativePortal` against the stub and check that the record is SentOK, has a "VZPA-111-" id, and stores the portal's answer.